Storing objects whose fields point to their own type, or that hold lists of such objects, does not work reliably. A type like SerialPart with a field that refers to another SerialPart gets DDL that only runs if the caller reorders the statements, because a foreign key can name a table that is created later. Ids in the tables for such a chain, or for a second stored object, can also come out wrong or collide. Such object graphs should store and read back correctly. The generated DDL should run in the order it is emitted, and ids should go on cleanly from ids already used.

The DDL builder walks the fields of a type. For every field of a class type, it writes the child's DDL first, then adds a foreign key from the new column to the child table, then the CREATE TABLE and the primary key. That order holds up for a plain tree of types. A self-referencing field breaks it. The name is marked as done before its fields are read, so the recursive call for the same table returns at once, and the foreign key statement already in strRet points at a table that has no CREATE yet. The existing test hides this by sorting the statements so the FOREIGN KEY ones run last. That is a workaround in the caller, not something the builder guarantees.

My fix is to collect the foreign keys in a separate string and append it after this table's CREATE and primary key. Child DDL still comes first. By the time any foreign key runs, both its own table and the table it points to should exist, including when they are the same table. I prefer this to a caller-side sort: a sort depends on matching text, and anyone who runs the DDL directly would hit the failure again. The GenericCollection exception, where no foreign key is emitted, stays as it is.

The id logic in GetNextObjectSerializationIdInternal has a separate flaw. It computes a count-based id, then adds the table's MAX id to it. This goes wrong in two ways. Ids handed out in memory to objects whose rows are not written yet do not appear in MAX, so a chain like q2 → r2 can get an id that overlaps. Adding the table max on top of a count that may already include earlier objects can also overshoot. I want the new id to be the larger of the count-based id and one above the highest id known, whether that id sits in the table or in ObjectSerializer.Instance.SerializedId for that table. DefaultIfEmpty(0) covers the case where nothing is registered yet. The count-based rule stays as the lower bound, so two objects registered in an empty table still lead to 3 for the third. I am updating the doc comment to match.

There is another thing to check. The test reads a whole table through GetDataTableFromSelect, and the helper behind that export leaves its dataReader open. On a shared connection, an open reader would probably block the next command, so I am closing it before the stream.

For the test, SerialPart gets a Next field of its own type and SerialThing gets a Spares list. The first object carries the chain p → q → r and three spares. Read back, the chain's labels should come back intact, and the spares in Ser_SerialPartValue should have ids 1, 2 and 3, since they are stored in one call. The second object adds a spare s4 with its own chain q2 → r2. After reading it back, s4 should have id 4 in the Value table. q2 and r2 should have ids 3 and 4 in the NextSerialPart table, continuing after q and r, even though r2's id is taken before q2's row exists. The DDL test should run the statements in their emitted order with no sorting and still find the foreign key from Ser_SerialThingkid to Ser_SerialPartkid.

Some edge cases remain. A null Next still has to store as NULL and read back as null, which the second object's null Part already covers. I also want to confirm that ToInt32 of a NULL MAX on an empty table gives 0, so the outer Math.Max falls back cleanly to the count-based id.